Quitting or restarting from the pause menu while an ability is running can leave the game's time state wrong, because restoring it is left to the ability's own coroutine finishing. Time should always be put back correctly on these paths, whatever the ability state.

Two pause-menu paths share the same pattern. One saves the score through GameOverMenu before health is set to 0. The other resets the SFX mixer volume. Each calls gameManager.ToggleTime only when abilityManager.abilityActive is false. The comment says the ability coroutine puts the time back when it ends. That only holds if the coroutine runs to completion. When these paths tear the run down in the middle of an ability, the coroutine is probably cut short, so time is never restored.

Toggling time unconditionally here would probably double-toggle if the coroutine does later finish. Instead I plan to have the ability manager stop the active ability itself, through a ForceStopAbility call placed after this check, and restore time as part of that stop. The abilityActive guard stays as it is. Only the comments change here, so they point at the new owner of the restore. A test should trigger each pause path with and without an active ability and check that time ends in the normal state exactly once.